The mail bridge's startup code still checks the POP3 and SMTP servers' start results against a mock status type left over from testing, not the status the real servers report. Startup failures such as a bad host name or a port already in use should map to the right result (wrong address, POP3 port in use, SMTP port in use, other error) using the servers' own status values. While in this file, tidy it up: the event wiring is verbose, the client check reads an unnamed tuple slot, and the login-to-email helper's name is misspelled.

Right now, after calling Start on _pop3Server and _smtpServer, the code reads GetStartStatus and compares it to MOCK_TCP_Server_Status.OK, ERROR_HOSTNAME and ERROR_PORT. The servers report their status through the real TCP_Server_Status type, so the comparison and the switch should use that. Otherwise the mapping to ServerResult.WrongAddress, POP3PortInUse and SMTPPortInUse depends on a mock that should not be in production code, and may not line up with what the servers return. The fix is to use TCP_Server_Status in both the POP3 and SMTP blocks. The branch structure stays the same: log the error, and for SMTP call StopPOP3Server before returning, because POP3 is already running by then.

I could remove the mock and leave everything else alone. But this file has other small problems worth fixing in the same pass, and none of them change behaviour. The event subscriptions wrap each handler in an explicit new EventHandler<...>(...). Method group conversion does the same thing and is far easier to read, so SessionCreated, Started, Authenticate and MapLoginUsernameToEmailAddress can all subscribe with the handler name alone. The temporary finalBinding variable in both start paths exists only to be assigned to Bindings, so I can assign bindings.ToArray() directly.

The client check in both Pop3Server_Session_Started and SmtpServer_Session_Started reads PrinterClientValidator.GetMFG(...).Item2. A bare Item2 hides what is being validated. I want to read it as .mfg, which means GetMFG has to return a named tuple with that element name. That change belongs in the validator, and I still need to look at it to confirm the element order and name, so that .mfg is the same value Item2 gave before. If the name differs, this won't compile, which is at least a loud failure. The SMTP rejection can also assign the new SMTP_Reply with code 550 straight to e.Reply, with no local variable. The message text stays the same.

The private helper MapinLoginUserToEmailAddress is a misspelling. I'll rename it to MapLoginUserToEmailAddress and update both callers, the POP3 and SMTP map-login handlers. It is private static, so the rename shouldn't reach outside this class. MapLoginToEmailAddressHandler, the public hook it consults, keeps its name.

The edge cases to watch are the status values. If TCP_Server_Status has members the mock lacked, they fall through to default and return ServerResult.OtherError, which is acceptable. I also need to check that ERROR_HOSTNAME and ERROR_PORT exist with those exact names on the real enum. The other files that defined or used the mock status, probably test doubles or a mock server, need updating or removal so nothing still references it.

Tests should check that when the real POP3 server reports ERROR_PORT, startup returns POP3PortInUse. For SMTP, ERROR_PORT should return SMTPPortInUse and also stop POP3. ERROR_HOSTNAME should give WrongAddress for either server, and any other non-OK status should give OtherError. A session test should also confirm that an unrecognised manufacturer still gets "-ERR Session rejected" on POP3 and a 550 reply on SMTP. That proves the named tuple element still refers to the manufacturer value.